For a deceased leader, the age shown in the leader birthday list keeps growing every year, because it is counted up to today instead of up to the date of death. When a death date is recorded, the age should stop at that date.

Right now the grid projection works out Age as (DateTime.Now - entity.Birthday.Value).Days / 365. The only null check is on Birthday, which falls back to 0. Because the end point is always the current moment, anyone who has a DieDate gets an age that keeps going up. The projection already formats DieDate, so the value is right there. The fix is to use entity.DieDate when it is set and DateTime.Now when it is not. Everything else in the expression stays as it is, including the days-divided-by-365 approximation. That approximation drifts over long spans because of leap days, and I am leaving it alone here.

For testing, I'll submit a leader with Birthday 1900-01-02 and DieDate 1950-01-02. The row from ListJsonForGrid should then report Age 50, and that value should not depend on the date the test runs. A leader with no DieDate should still be measured against now. One edge case I'm not guarding against: a DieDate earlier than Birthday would produce a negative age.